The on-screen touch movement pad in Touchscreen2 mode, and the Escape button, are sized and placed wrongly on most screens. The screen's width-to-height ratio comes out as a whole number, so non-square displays get distorted overlays. They should scale with the real aspect ratio.

In the Touchscreen2 branch, Ratio is computed as Screen.width / Screen.height. Both are ints, so the division truncates before the result is stored in a float. A 16:9 or 4:3 landscape screen yields 1, and a portrait screen yields 0. The same truncation affects the Escape button's horizontal offset in Escapable. There, a zero ratio would even make the divide fail, so that call needs a look too. Separately, ClipRegion applies Ratio to the height instead of the width. Once Ratio is a true fraction, the move overlay would grow vertically, not horizontally.

I cast Screen.width to float so the division keeps its fraction. I move the Ratio factor onto the width argument of the Rect, so the overlay keeps its square height of SquareSize * 2 and stretches sideways. SquareSize is still Screen.height / 6 in integer math, so it rounds down. That is minor and I leave it alone. The remaining Touchscreen2 code that reads ClipRegion to map touches into MovementVector probably relies on its width and height, so I will check that touch mapping still lines up with the widened rect. A test should pin Ratio to a fractional value on a non-square resolution, confirm ClipRegion's width equals SquareSize * 2 * Ratio with unchanged height, and check the Escape button's x position on a non-square screen.